The generated Swagger API helper and the client classes built on it, such as Video, repeat the same filler in every method. Each one stores a result in a throwaway local, often with a stray blank line, and only then returns it. In Api, that is the deserialized value in each request method and the body string in GetResponse. In Video, it is the awaited Api call. This boilerplate makes a large generated codebase harder to read and review. I want every such method to return its result directly, with the same behaviour, signatures and comments kept.

Right now every request helper in Api (the Post, Put, Get and Delete variants) builds the request, awaits GetResponse, and deserializes with JsonConvert.DeserializeObject<T> into a local called ApiResponse. A blank line follows, and then that local is returned. GetResponse does the same with reader.ReadToEnd(), putting it in responseValue inside the using block before returning it. In the Video client, each endpoint awaits an Api call into a local named response and returns it, with a trailing space after the semicolon. Nothing goes wrong at runtime. The locals are only noise, and the capitalised ApiResponse name doesn't follow local naming style, so the code reads worse than it should.

The fix is to return each expression directly. I'm keeping the responseValue local in the Api helpers, because the string from GetResponse has a name worth keeping and splitting the await from the parse reads fine. Only the deserialization temporary goes. In GetResponse, returning ReadToEnd() directly from inside the using block still disposes the reader after the read, so nothing about the order changes. I'm not changing anything else here. That includes how the body is read in full into memory, which the existing comment describes, and the catch for WebException.

There's one subtlety in Video. Some existing comments sit between the call and the return. One says videoId goes into the path without URL escaping, and another notes how width is written with ToString(). When I fold the call into the return, the "make the HTTP request" comment has to move below those notes so it stays directly above the call it describes. The notes themselves stay word for word. Keeping the awaits explicit, rather than dropping async and returning the Task, preserves how exceptions surface, which is through the awaited task, so callers see no difference. I'll also have a look at whether other generated client classes follow the same pattern and should get the same treatment.

Since this is a pure refactor, I don't need new behaviour tests. Existing tests, if any, should pass unchanged. If I wanted one to pin things down, I'd deserialize a canned JSON body through Get<T> and check that the typed result and the null-on-"null" case match what they were before. I'd also check that a WebException thrown inside GetResponse still reaches the same catch.